Every paged grid page in the OA app (archive admin list, mail drafts/sent/admin, news admin, report list) carries its own identical copies of the pager handlers: keeping the bottom pager row visible, filling the page-index drop-down, and switching page index and page size. Some also repeat the "delete all checked rows" loop. The wanted outcome is that this shared behaviour lives in one place and the pages keep working the same.

Today the archive admin List page derives from System.Web.UI.Page and defines GridView1_DataBound (forcing BottomPagerRow visible when it exists), ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged, each just forwarding to Web.Lib helpers. The mail, news and report pages have the same four methods word for word, and several also loop over checked rows to delete them; the Mail List page even exposes a static Checked helper that Draft and Admin call across classes. I'll introduce a common base page, WebOA.UI.GridPage, that holds the pager handlers and a DeleteChecked(grid, source, onlyEnabled) helper, then switch each page to inherit from it and drop its copies. The archive page has no batch-delete loop of this shape, so here only the base class and pager handlers change; its own per-row command helper stays.

The markup still wires events by name, so the base methods must keep the same names and stay protected (or public) for the .aspx bindings to resolve. The news page only deleted rows whose check box was enabled, so the helper needs that flag. Tests should check paging, page-size changes, the pager row on one page, and that batch delete removes only checked (and, for news, enabled) rows.